The content API tests only check that a design-review experience can be created, fetched and deleted. Renaming an experience and storing renderer recommendations (for example Quality set to High) are not checked anywhere. The call the TPM makes to report the JT result of a production-layout experience is not checked either: it should refuse a malformed job id and, given a valid result, record the output file with its size. Coverage of these paths is wanted so regressions in experience editing and layout output recording surface in tests.

The experience test now posts a DesignReview experience and finds its id by the user-suffixed name. It fetches the content and then deletes it. It never updates the experience or writes its renderer recommendations, so a broken update or recommendation endpoint would go unnoticed. Rather than writing a separate test that sets up its own experience, I extend this test before the delete. It PUTs the same id with Type DesignReview and a "Renamed" name. It POSTs one recommendation using the indexed form keys RendererRecommendation_Name_0 and RendererRecommendation_Value_0. Then it checks that "High" comes back from the recommendations GET and "Renamed" appears in the experience list. The existing delete and NotFound check still run last.

For the layout JT result I add a new test as Admin against experience e1. It probably relies on seeded data, which I still need to confirm. The test creates a real file, so the recorded size comes from disk: a GUID-named .jt of four bytes under DraroTraTestData. First it sends JobId "x" and expects BadRequest, which pins that a non-numeric job id is refused. Then it sends JobId 7, the GUID as OutputId, Status Success, and one additional output file given by name, type and absolute path.

The assertion opens an ApplicationDbContext and checks that OutputFiles.Find(output).FileSize is 4. That ties the stored row to the actual file length, not to anything the request echoes back. The test data directory probably needs to exist before the write. A GUID keeps runs from colliding.